When the secondary occupancy data read returns no records, setting Minima and Maxima throws an index error and the whole retrieval fails. An empty result should be handled gracefully, with the retrieval still completing and marked as retrieved.

After the records are loaded into ret, the code sets Minima from ret[0] and Maxima from ret[NumRecords - 1] by position, casting each to clsZenletraSecondaryOccupancyDataFile and reading dateValue. With an empty list, ret[0] throws before CurrentDataRetreived is set to true. Probably NumRecords is zero in that case too, so the last index would be -1 and fail the same way.

The simplest fix is to set Minima and Maxima only when ret.Count is above zero and leave them untouched otherwise. CurrentDataRetreived then still becomes true. I guard on ret.Count rather than NumRecords because Count is what the indexing actually depends on. The Maxima index still uses NumRecords, so I assume the two agree; that still needs a check. Callers that read Minima and Maxima after an empty load will see whatever those held before, and that is worth a look. A test should pin down that an empty result does not throw and that CurrentDataRetreived ends up true. A one-record result should give the same date for both Minima and Maxima.